Several WinForms controls carry placeholder or misspelled names. The opacity form's apply button is "button1", its hint label is "label1", and the file selection form's description label is misspelled "labelDescrition". UI tests have to look controls up by these names, so rename them to meaningful, correctly spelled names and keep the tests working.

The UI tests look controls up by their Name string. In the OpacityForm branch they set trackBarOpacity to 60 and then click "button1". In the SelectFileForm branch they fetch the label "labelDescrition" next to listViewFiles and buttonOpen. The forms are being cleaned up: the OpacityForm button becomes buttonApply and its label becomes labelHint, the SelectFileForm label is spelled labelDescription, and OutlookCalendarForm's panel1 becomes panelImage. These strings are only checked when the test runs, not when it compiles. Unless the test strings match the new Name values exactly, Ui.Find or Ui.Click will fail, or quietly do nothing, partway through a scripted flow.

So I update the two strings in the test to match the new names. The OpacityForm button's click handler is still wired to button1_Click, which is fine for clicking. Other tests or helpers may still refer to "panel1" or the old names, and those probably need a look. The test should still pin down that opacity is applied and that the description label is found.